The settings test that checks that saved settings reach the server first idles a fixed 16 steps of one second and then polls. This wastes time and relies on a guessed delay. It should wait only as long as the save actually takes, within a bounded limit.

Right now, after the settings window closes and the music toggle is off, the test calls RunUntil with a condition that is always false for 16 steps of 1 second. It then calls RunUntil again with default arguments until a "saveSettings" command shows up among the server's ExecutedCommands. That fixed sleep is a guess at when the lazy save batch flushes. It delays every run, and it could still fail if the flush interval changes. I would rather fold the two calls into one poll on the real condition, using finer steps and a larger step count: 600 steps of 0.1 seconds. That keeps the bound generous and returns as soon as the command arrives.

The agriculture test has the same pattern for "collectProductInPark", so I'm changing it the same way for consistency. The assertions after the wait stay as they are. The test still requires exactly one saveSettings command with music_enabled false, and it still checks that the stored account data is updated for the current user.